A selected villager carrying something has no way to put it down. The player can only send it to another object, which gives the load away. Tapping the open ground, where no object stands, should make the selected villager drop what it carries right where it stands.

Today GameInputControl handles only touches on objects. A villager that takes a touch is selected. An object that passes the touch on through SkipThisObject has the selected villager sent to it, and the villager gives its load if it carries anything. A touch on bare ground reaches nothing, so carried items stay with the villager until it reaches some target. I want the component to receive pointer clicks through the EventSystem by implementing IPointerClickHandler. In OnPointerClick I take VillagerSelectionAndReportController.SelectedVillager and, if one exists, call Drop on it.

Villager is getting a Drop method that copies m_carryingIds, calls DropCarrying and raises OnObjectDropped with each item and the villager's position. That way, pickups listening on ObjectDropped can reappear. I call that method rather than DropCarrying directly so those events fire.

With no villager selected, the click does nothing. A villager that carries nothing still has Drop called, but with an empty list no events fire.

Whether a click on an object also reaches this handler depends on how the component and the event system are set up, and that still needs a look. A test should check that a ground click drops the load and raises one ObjectDropped per item, and that a click with no selection changes nothing.